When leaving the main city stage, the ambient sound starts again instead of stopping, so it can keep playing after the scene is gone. Also, after the city intro camera animation finishes, the temporary camera stays around. The ambience should fade out cleanly on exit and the intro camera should go away.

In the stage teardown, right after BuildingSuspendedTipMgr.DestroyAllBubble(), the code checks ambSoundEvent and then calls start() followed by release(). Calling start() there is the wrong operation. Release alone only frees the instance once it has stopped, so the ambient loop probably restarts or keeps sounding after we leave the city. I'll call stop with FMOD.Studio.STOP_MODE.ALLOWFADEOUT before release(). Fading out feels better than cutting the sound with an immediate stop, and release() then frees the instance once the fade ends. The null check stays as is.

Separately, in the intro coroutine, after waiting on PlayCameraAni("GuideCamera_city2"), we turn the HomeCameraMgr camera back on, but tempCamera is never removed. That probably leaves two cameras active. I'll Destroy(tempCamera) before enabling the home camera. I still need to check how tempCamera is created, and whether anything else holds a reference to it. To test, leave the main stage and confirm the ambience fades out. Also confirm only one camera is active after the intro.